FrmDocumentos and FrmDocumentoInventario each carry their own private copies of the little header-building helpers: Boton, Combo and Campo. The copies have already drifted apart: one spaces header columns 240 pixels apart, the other 225, and each hard-codes its own panel and control widths. Any fix to how a labelled header field is laid out has to be made twice and can easily be missed in one form. I want one shared definition that both document forms use. Each form should keep its current column spacing, and the forms should look the same as they do now.

Right now FrmDocumentos builds its header with three private shared helpers. Boton adds an auto-sized button to the toolbar. Combo returns a drop-down-list ComboBox. Campo puts a label and a control into a small panel at column col times 240 plus 4 and row fila times 30 plus 4. That panel is 470 wide when the control is wider than 200, otherwise 236, and a narrow control is stretched to 138. FrmDocumentoInventario has the same three helpers. Its Campo uses 225 for the step, 440 and 222 for the panel widths, and 122 for the control width. Apart from those numbers, the bodies match line for line.

The duplication is the real problem. Both forms need the same rule: the label sits in its own panel so that hiding the panel hides both label and control. Only the column step differs. MdlDocumentos already holds the parameterized SQL helpers that the document classes and forms share. The other classes are being moved onto its SqlTabla, SqlValor and SqlEjecutar, so the header helpers belong there as well. I make them Friend members of the module and widen its summary to say it also owns the header layout of the document forms. A shared base form would be the other obvious route. But that would mean changing what these forms inherit from just to share three small routines. Module members are reachable unqualified from both forms with no such change.

To keep one Campo for both forms, I give it an optional step argument that defaults to 225. FrmDocumentoInventario then needs no edits beyond deleting its copies. Every other width is derived from the step: the wide panel is 2 × paso − 10, the narrow panel is paso − 3, and a narrow control becomes paso − 103. At 225 this gives 440, 222 and 122, exactly what the inventory form uses now. At 240 it gives 470, 237 and 137. The column spacing and the wide-panel width stay the same, but the narrow panel grows by one pixel and the control shrinks by one. I accept that rather than add more parameters for a one-pixel gap.

In FrmDocumentos every Campo call then passes 240 explicitly, and the private Boton, Combo and Campo come out. If the private copies stayed, they would shadow the module versions and nothing would really be shared. The Friend module functions are not marked Shared, but that does not matter for calls from inside the class. The other header items, lblNomcte, the grid and the total label, are placed independently and stay as they are.

Edge cases come from the width test. txtComent is created at width 330, so it gets the double-width panel and keeps its width. Text boxes, combos and date pickers start at their default widths. I expect those are at most 200, so they get resized, but the exact defaults are worth confirming. The test is strict: greater than 200 means wide, so a control exactly 200 wide is treated as narrow in both the old and new code.

A test should build both forms and check the header panels. For FrmDocumentoInventario, every field's location and size must come out the same as before. For FrmDocumentos, columns must still land at multiples of 240 plus 4, rows at multiples of 30 plus 4, the comment panel must be 470 wide, and the narrow panels and controls must differ by no more than the pixel noted above. It is also worth checking that Boton still adds the button to the toolbar it is given, and that Combo still returns a drop-down-list style box.